The add-in's login and dialing status texts are written out as literal strings in several places. The client raises messages like "Logging in...", "Logged in", "Logged out", "Login failed", "Disconnected" and "Call placed", and the configuration and dial-out forms then compare against their own copies of the same text to decide button and field state. If one copy changes or drifts, the forms quietly stop locking fields or toggling buttons. Each status message should be defined once and shared by the code that raises it and the code that checks it.

Right now StatusUpdateMessageQueue works out whether a sign-in is running by comparing sMsg to "Logging in..." and "Choose extension". It hides the progress bar for "Choose extension". When sMsg is null it falls back to "Logged in" or "Logged out", and it adds the extension number when the text equals "Logged in". logout() passes "Logged out" as a literal. The comment there already warns that these strings have to match what the client raises, word for word. The client raises them from its own literals in ProcessingReceivedMessage and StartConversationMethod. The dial dialog does the same for "Call placed", "Disconnected" and "Error in placing call". So the coupling between the two sides exists only by convention.

I'll send every use through one shared Messages class with Configuration and DialOut groups: logonInProgress, chooseExtension, logonOK, notLoggedOn and logonFailed, plus disconnected, callPlaced, callError and callStatus. A sender and a checker then can't disagree. I'm keeping the equality-based logic as it is rather than adding a status enum. An enum would change the StatusUpdateHandler signature and every subscriber, which is far more than this fix needs. I also need to check where "Choose extension" is raised, so that it uses chooseExtension too. Otherwise the progress-bar rule breaks.

Edge cases: the null-message fallback still has to produce the logged-in or logged-out text. The " to extension " suffix must still be added only when the text equals logonOK, and the constant's value should stay "Logged in" so users see the same text. The dial dialog's Contains check on callError has to keep working once the callStatus prefix is in front of it. A test should drive each status through the client event and check the fields and buttons: locked while logging in, the progress bar hidden while choosing an extension, Start Call disabled after a call is placed and enabled again on disconnect or error.